ImageRenderer's partial files do not agree on how to compute an image's size under a transform matrix. Some call ComputeDisplaySize, some GetOutputSize, some GetFrameSize. Simple state (data set, current frame, pixel representation) is read through method calls in some places. I want one consistent way to do each, with sizes, rescaling and export behaving as before.

GetDisplaySize builds a matrix with ComputeTransform and passes it to ComputeDisplaySize. ComputeTransform's stretch code uses GetOutputSize for the same kind of size, and the video export path uses GetFrameSize. These three probably do the same job, so I am folding them into one GetRenderedSize helper and pointing every caller at it. I am not leaving thin aliases behind, because keeping three names would keep the confusion. ComputeTransform's early return also moves from GetOverrideMatrix to GetTransform. Before removing the old helpers, I still need to check that they truly give the same results, including for empty sizes, which the stretch branch guards against.

The accessors get the same cleanup. DataSet, CurrentFrame and GetPixelRepresentation become properties, so GetRescaledValues now reads GetPixelRepresentation > 0 with no call. Its signed check, mask and bias logic stay as they are. Every call site in the other partial files has to be updated as well. Tests should check that GetDisplaySize returns the same size as before for a no-stretch transform with pan. They should also check that signed and unsigned 12-bit data still rescale the same way.